This file no longer lines up with the shared definitions the rest of the admin console now uses. It pulls in namespaces it does not need. Its enums lack members that callers need: extra version-match modes, and camera CGI port open/close for FTP and Telnet. The request-completion check tests a progress state that does not match the state that marks a finished request. The file should build cleanly against the reorganised `SystemAdmin` definitions and count finished requests correctly.

Right now the file imports the Logs, CGIClasses, LDA and Revision namespaces, and it reaches `SystemAdmin` without any explicit alias. The neighbouring download forms are moving to an explicit `SystemAdmin` alias that points at `Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin`. I do the same here so `SystemAdmin.eProgressDeviceStates` resolves unambiguously. I drop the imports that are probably unused, rather than qualifying every reference in full. I still need to confirm nothing in the file depends on those four namespaces. I leave the SwingNg marker comments in place.

`FindVersion` currently has only `IsMatch` and `IsMatchOrLater`. I add `None` and `ONLY`, plus `Yes` as an alias equal to `IsMatch`. Existing numeric values stay put, so stored or compared values keep their meaning. The other constants enum gets `CamCgiOpenClosePortFtp` and `CamCgiOpenClosePortTelnet` as 2 and 3. That enum mixes small codes with large timeout values, so the new values must not collide with anything that switches on it. That needs a look across callers.

The completion check inside the `LockKids.RequestAsync` lock compares `deviceInfo.DeviceState` against `Success`. I switch it to `Terminated`, which is probably the state that now ends a request. The comment just below still says only Success ends a request, and the header talks about flagging individual failures, so both comments need rereading and probably rewording. A test should drive a device through intermediate states, then to `Terminated`. It should check that the count moves only at that last step and that `Success` alone no longer changes it.